The click handlers for the letter buttons in the CalmeRia form have numbered names like button12_Click, button1_Click and button3_Click, and the numbers do not match the letters the buttons serve. Editing a rule text means first tracing the designer's Click wiring to learn which method belongs to which button. The doc comments already warn about this and point out confusable neighbours such as button1_Click_1 and button3_Click_1. I want each letter handler named after its button, so the right method can be found from its name and those warnings are no longer needed.

Right now the form's code-behind holds one handler per letter button. Each builds a Spanish spelling rule text into texto, starting with "Se escriben con …". The handler names come from an unclear numbering that has nothing to do with the letters. button12_Click serves buttonG, button13_Click buttonH, button1_Click buttonJ, button5_Click buttonK, button7_Click buttonQ, and button3_Click buttonV. The same holds for CH, LL, Y, I, M, P, R, X and Z. The summaries try to make up for this. One says to check the Click wiring before editing. Another warns that button1_Click_1 serves the RR button, and another that the font shrink button uses button3_Click_1.

The cause is only naming. The behavior is correct, but the names hide which method drives which button. That makes a wrong edit easy, for example changing button1_Click when the RR text was meant, because button1_Click_1 sits right beside it. The fix I want is for every letter handler to carry its button's name: buttonG_Click, buttonH_Click, buttonJ_Click and so on. That matches the control names the designer already uses, such as buttonG and buttonX.

Another option would be to keep the names and make the comments longer, or to build a lookup table from button to text and share one handler. More comments only document the confusion without removing it. A shared handler would change the structure and the risk of every button at once. Renaming is the smallest change that makes the code explain itself. The method bodies stay exactly as they are, so no rule text changes. Once the names match, the warning sentences in the summaries have nothing left to warn about. I reduce each summary to "Wired to buttonX." and drop the remarks about button1_Click_1 and button3_Click_1.

The part that must change with this is the designer file. Every Click subscription there names its handler through new System.EventHandler(this.button19_Click) and similar. Each of those must point to the new name, or the build breaks. I update the wiring for X, R, P, M, I, Y, H, J, G and the rest of the renamed handlers in the same step. The designer uses the method name only through these subscriptions. Still, I should search the project for any other reference to the old names, in case code calls a handler directly, and make sure nothing like that is left.

There are edge cases with the handlers I am not renaming. button1_Click_1 for RR and button3_Click_1 for the font shrink keep their names in this change. I must not mix them up with the letter handlers while editing, and the new names must not clash with any existing method. The only name collision would be a second buttonJ_Click or similar, and I should check for that. Since the bodies are not touched, texts, messages and line breaks stay the same.

There is probably no automated test around this form. The useful check is to build the project and then click each renamed button. Each must still show its own text, with G giving "Se escriben con G: ", J giving J's rules, V giving V's, and so on. RR and the font shrink button should still behave as before. A UI test, if one is added, should tie each button's Text to the header of the text it produces.